The TelroVo wrapper methods, spread across many files, still take parameter types from the old AresDTO namespace and use the old AresUtility helper, but those are being renamed to BrameroDTO and BrameroUtility. TelroVo also needs to build as one class across those files.

TelroVo is spread over many files. Each file declares its own piece, and in most of them the declaration is plain `class TelroVo` (one is `internal class TelroVo`). Other pieces are already `partial class TelroVo`. The methods, including EncodeTextByCert here, take their input from AresDTO types. Since the namespace rename, those references need to point at BrameroDTO. I'm updating the parameter type to BrameroDTO.EncodeTextByCert, and I'm marking this declaration `partial` so that every fragment combines into one class instead of conflicting. The other choice would be to merge everything into one file. That is a big churn for a mechanical rename, so I'm not doing it.

Each file has to be consistent. Both the `using AresDTO` directives and the fully qualified `AresDTO.` prefixes must change. So must the AresUtility.SHA1 calls in the card-ID check and in Protect. One file also drops `using EvmeZa.Util`. I still need to check that nothing else relies on that directive. If any declaration is left non-partial, the build should fail, and that failure is the test. A build with no leftover AresDTO references is what I'm aiming for.